When the timeline ruler has no tooltip of its own, hovering over a flag and then moving away leaves that flag's tip showing over the rest of the ruler. The ruler should return to its original tooltip, or to none, whenever the pointer is not over a flag.

On pointer movement the ruler caches its original tooltip in `_defaultTip` with a null-coalescing assignment before working out which frame the pointer is over and whether a flag's tip applies. That works only when the original tip is non-null. When the ruler starts with no tip, `_defaultTip` stays null, so every later move reads `ToolTip.GetTip(this)` again. Once a flag's tip has been set on the control, which the handler probably does further down, that read captures the flag's tip as the "default". Restoring the default then puts the flag text back.

The fix is to remember whether the original has been read, not whether it is non-null. I will add a separate boolean and read the tip exactly once, on the first move with a view model. That keeps a null original as a real value. A test should start the ruler without a tooltip, move the pointer over a flag's cell and then over an empty part of the ruler, and expect the tip to be null again. A second case with a non-null original tip should still restore that tip.